When the IEC ladder option is on and IEC text drivers are set on serial ports 2 and 3 but not port 1, the generated ASCIIComm.c can declare the local `unsigned short Val;` twice in the same C function. That should not compile. Val should be declared at most once, whatever mix of ports carries drivers.

The writer already has a guard for this. `refVarValVar` starts false and is meant to record whether Val has been declared, so that the port 2 and port 3 sections do not declare it again. The trouble is in the port 2 section. It writes "\tunsigned short Val;" but never sets the flag. The port 3 check then still sees false and emits a second declaration. With port 1 carrying the driver this probably never showed. With only ports 2 and 3 it does.

The smallest fix is to set `refVarValVar = true` right after the port 2 declaration. Then the existing port 3 test covers the duplicate. I'd rather not add a second flag or rework the long product-ID conditions. I'll also update the comment on the flag to say it covers port 2 too. The port 3 condition, and whether the port 1 branch sets the flag, still need a look to confirm they read it as I expect.

The test should use product 1215 with the IEC flag on, restoring it afterwards. It puts IEC serial drivers on ports 2 and 3 only, creates the object folder and generates the file. It then asserts that "unsigned short Val;" appears exactly once.